When a user changes their password in the modify-user dialog, the code goes on to compare the entered password with the stored hash even if the background Windows service failed to return one. A service failure should instead show a clear error dialog and stop the operation, rather than being treated as a usable hash.

In the modify-user view model, the code asks the service for the stored password hash. It checks one failure case, which shows an error popup on ErrorModifyUserDialogManagerIdentifier and returns. Every other outcome drops into the else branch, which compares the entered current password with the database hash. So if passwordHashResponse.Status is anything other than ServiceOperationResultStatus.OK, the comparison still runs on whatever came back. The pipe client now gives up on ConnectAsync after 5000 ms, and the stream reader now returns an empty string when a read returns zero bytes. That makes these non-OK responses more likely to reach this code.

I'm adding an else-if between the existing failure check and the comparison. It treats any non-OK status as a service error. It shows Strings.PopupDialog_TextBox_WindowServiceOperationError_Text through the same PopupDialogViewModel and dialog identifier, then returns. Because it comes after the existing branch, that specific case keeps its own message. A test should check that a non-OK status shows the service-error popup and never reaches the hash comparison.